A ball that has come to rest stays pinned there: the next slow push, such as a gentle cue shot, is cancelled at once instead of moving it. Resting should happen once, when a ball first settles, so later shots travel as expected.

Right now the update in PoolBall resets slowTime and returns while the body is kinematic or moving faster than stopSpeed. Otherwise it keeps adding Time.deltaTime, and past stopDelay it probably forces the ball to rest. Because slowTime is never capped, a resting ball stays over stopDelay for good. Any later push that starts below stopSpeed is then stopped on the very next frame, before it can build speed. A cue shot that begins gently never gets going.

I want to force rest only once. When slowTime has already reached stopDelay, I return before adding to it, so a resting ball is left alone and later movement belongs to the physics. Pushes above stopSpeed still reset slowTime as before, so the ball can settle again normally. A late slow push is no longer clipped by this component, which is the point.

The world-object test only checked velocity after 0.1 seconds, and that passes even if the ball is killed soon after. It should run longer and check that the ball has really travelled forward from Centre.